If the card reader is set up with a null read/write password, or the password is set before setup has run, the device class throws instead of behaving as if the password were empty. It should treat a missing password as an empty one, so callers that pass none do not crash.

In the init path, _DevRwPass is built with Encoding.Default.GetBytes(devRwPass). That call throws when devRwPass is null, even though the very next check uses string.IsNullOrEmpty, so the code clearly means to allow a null password. SetIcrwPass calls Encoding.Default.GetString(_DevRwPass). That also throws if _DevRwPass was never assigned, and the existing comment already admits it. I want both places to fall back to empty input. The init path encodes "" when given null, and SetIcrwPass decodes an empty byte array when the field is unset. Then key comes out as an empty string rather than throwing.

I'm not adding a guard that rejects null, because the intended meaning is "no password". The low-byte loop is already skipped when the password is null or empty, so nothing else in init needs to change. The _PortNum check in SetIcrwPass still throws its ApplicationException when the port isn't set, and that is intended. Tests should cover two cases. Init with a null password should leave _DevRwPass as a zero-length array. SetIcrwPass called without a prior init should reach the port check rather than fail inside GetString.